The launch test checks the live-bonus count by matching the text output of a "show" console command on the bonus info panel. That check breaks whenever the dump's layout, indentation or type labels change. The test should assert the displayed value directly.

Right now the test runs "show Menu/BonusInfo" and asserts that the output contains a multi-line fragment. That fragment includes exact indentation, a newline, the bracketed component names, and the quoted "2". So the test really checks the formatting of the show command, not the bonus count. Reordering children, changing indentation, or adding fields to the dump would fail the test even though the UI is correct.

I'd rather find the object directly with Host.Find("Menu/BonusInfo/LiveBonus/Text"), get its UnityEngine.UI.Text component, and compare its text with "2" using Assert.Equal. That states the intent exactly. It also gives a clear message when the value differs, instead of a failed substring search over a whole dump. If the object is missing, Find probably returns null and the test fails with an exception, which is still a clear failure. The other assertions around it stay as they are.